The bubble-spawning code in GrandFinalController keeps the random pinball sprite in a temporary local and then leaves two stray blank lines before assigning it. I want that spot tidied so the loop body reads more cleanly, with no change in behaviour.

Right now the loop picks ranNum with Random.Range(1, 9), so the values run from 1 to 8. It loads the sprite from "Sprites/pinball/" plus that number into a local called spriteImg. It then skips two empty lines, gets the SpriteRenderer, and assigns the local. The local is used only once, and the blank lines break up a short block. I will pass the Resources.Load call straight into the spriteRenderer.sprite assignment and drop the local along with the gap. I could keep the load above the GetComponent call, but that would keep the separation that adds nothing.

The load still happens once per bubble with the same path and the same ranNum, but it now runs after the GetComponent call rather than before it. If the load returns null, the sprite is still set to null as it was before. The "<value>-Bubble" name that the floor detector parses still uses ranNum and stays unchanged. Nothing else needs to change. A check only has to confirm that spawned bubbles still get sprites 1–8 and the matching names.